Script loading in ResourceManager never finishes. When a script TextAsset is not immediately available, the semaphore is incremented, but nothing calls ScriptLoadedCallback later to release it. Asynchronously loaded scripts should report back so the completion check can run. The callback should also log without failing when it gets a null resource.

The loop over createCounts calls Load(keyValue.Key, typeof(TextAsset)) with no callback. When the result is null, it treats the script as pending and increments _semaphore. ScriptLoadedCallback decrements _semaphore and calls CheckScriptLoadingCompleted, but the load call never wires it up. So the count can get stuck above zero. I'll use the overload Load already appears to offer, passing true and a CallbackHandler that targets this.gameObject with the method name "ScriptLoadedCallback". Its exact semantics, including what the boolean means, still need a look. I am not adding polling or a coroutine because the callback method already exists.

Once the callback is live, it may be invoked with a null resource if the load fails. The log line dereferences resource.name, so I'll guard it and still decrement and run the completion check. Tests should check that an async load brings _semaphore back to zero, and that a null resource neither throws nor stalls completion.